When the texture loader object is destroyed while downloads are still in flight, the static load counter keeps those requests counted forever. The "is loading" flag then stays true for good, for example after a scene change, and anything waiting on loading to finish hangs. Destroying the loader should leave the global count reflecting only downloads that are still genuinely pending.

Right now `loadCount` is static. It goes up when either texture-loading path starts `CheckLoadTexture`, and it goes down in the request's success handler and in `FailRequestEvent`. `OnDestroy` clears memory and nulls `_poolTexture` and `_Instance`, but it does nothing to the counter. If the component dies with requests outstanding, their decrements are probably never reached: coroutines stop with the object, and the callbacks may never fire. The static count then drifts upward, and the pending-download flag stays true.

I'll keep a per-instance tally of the loads this instance started, and step it in exactly the same places as `loadCount`. `OnDestroy` then subtracts that tally from the static count and zeroes it. Resetting `loadCount` to zero there would be wrong, because another instance could have loads of its own in flight.

One edge case still needs a look. If a request's success or failure event fires after `OnDestroy` has run, it decrements `loadCount` a second time, and the count can go negative. I should check whether those callbacks can outlive the object.

A test should start a load, destroy the loader before the response arrives, and assert that `LoadCount` is back to its earlier value.